The CreateRDP constructor takes its client code as a parameter named with a typo, CodigoCleinte, and in PascalCase. This clashes with C# naming conventions and misleads readers. It is one of several misspelled or misleading names across the client. The parameter should be correctly spelled and camelCased, with no change in behaviour.

Today the CreateRDP constructor takes a string named CodigoCleinte. It builds RDPFolder by appending that value to the remote-sessions base path with a trailing backslash, then creates the directory if it does not exist. The name misspells "Cliente" and uses PascalCase, which in C# usually marks types and members rather than parameters. I want it renamed to codigoCliente. This matches the wider cleanup of names like RodarConfiguracaoes and pointsToInch, which I am fixing at the same time.

I rename the parameter in place. I do not touch the field initializer that reads App.AcessoInfo.ClienteCodigo, because the constructor overwrites it and that stays as is. Callers that pass the argument by position are unaffected. Any caller using a named argument would break, so I should search for "CodigoCleinte:" to be sure. No behaviour changes. A test, if any, only needs to confirm that the folder path still ends in the given client code followed by a backslash.